The pickup-request action model and several sibling models in ErpWeb.Services.Models are missing properties for columns their callers already use, such as audit fields, EntryID, SysRef, and the pickup request and pickup action keys. DTO readers and searches can't map those columns onto the models. They should be able to.

Right now this model declares its region blocks but no public properties for the standard row columns (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, EntryID, IsDeleted, SysRef, SysRowVersion). It also lacks ActionDetails, ApplyTo, PickupActionFK and PickupRequestFK. The DTO readers and search code probably refer to these members by name, so they have nothing to bind to. Other models have the same gap, including the pickup product line, which needs Qty, Price and PickupProductFK, and two models that need Notes. I'll add the same block to each of them.

I'm adding plain auto-properties rather than backing fields with change tracking, because the callers only read and write values. The types have to match the columns. Audit users and dates are nullable, keys and flags aren't, and SysRowVersion is a long. A test should populate each model from a data reader and check that every new property round-trips, with nulls in the nullable audit columns.